When the 3D chemical-space explorer cannot open, for example when a genetic-algorithm conformational search runs on SMILES molecules that lack pivot atoms for alignment, the workbench should report the error and stay fully usable. The other compute commands must remain enabled and no half-built explorer should be left behind. Also, a structure search should run exactly the number of cycles its maximum-iteration box displays.

Opening the explorer seems to disable the compute menu items and the mouse-select toolbar button, and the form keeps its explorer in the chemSpaceExplorer3D field. If setup throws partway, as it probably does when the genetic algorithm finds no pivot atoms for alignment, the disabled state and the stored reference probably stay in place. The user is then locked out. I need to find where the form disables items and records the explorer. Cleanup has to run on the failure path as well: re-enable the items, clear the field, and log an "Error while…" message. That is better than guarding one known failure, because any exception during construction should leave the workbench free. Separately, I suspect maxStructureSearchCycles is not kept in step with numericUpDownMaxIterationCycles, so the default or the update path needs a look.

The tests should pin down four things. Loading molecules.smi and clicking the genetic-algorithm item should log an error starting with "Error while", leave the explorer field null, and keep the random-search item enabled. The existing docking test should also assert that the cycle field equals the numeric box's value.